Some ECS API endpoints in this controller fail with a null reference error when no station is configured for the given device or station name, or when no order plan exists for the product code. Callers should get a clear failure message they can act on, or an empty material list, instead of an unhandled exception that hides the real cause.

Today each of these paths looks up a record with GetList(...).FirstOrDefault() and uses the result right away. The station lookup filters on m_operationIdFK by input.DeviceName or input.stationName, and the order plan lookup filters on ProductCode. If nothing matches, FirstOrDefault returns null. Code further down then reads members off it: the order plan goes into GetStationBomList, which reads orderPlan.ProductType, and stationMangeEnt is probably dereferenced once stationCode is worked out. The result is a NullReferenceException instead of an error the caller can understand.

I'll guard each lookup directly after the query. The two endpoint methods already return through Fail(...), so they return Fail with a message that names the missing record: "不存在当前工站" for the missing station and "没有当前的订单信息，请检查" for the missing order. GetStationBomList returns a list rather than an action result, so there an empty List<Dl_bm_productbominfoEntity> fits best, and callers keep working on an empty set. The orderPlan.ProductType access right after the station check in both station paths still assumes orderPlan is non-null; where that comes from still needs a look. Tests should cover an unknown device name, an unknown station name and an unknown product code, and check the Fail messages and the empty list.